The service contracts for the Tramitaciones area still point at the fault and validation types under their old ELDEREL.Generic namespace. The shared Generic library now exposes those types under a plain Generic namespace, so the contracts no longer build against it. The protocolo pago registro service is one of them: all five operations (Add, Update, Get, GetItem, Delete) name their faults through the old path. Its contract should resolve against the renamed library while declaring exactly the same faults per operation, so clients keep receiving the same typed errors.

The IServiceProtocoloPagoRegistro contract imports ValidationFaultException through a using directive for ELDEREL.Generic.Validation. It names the other three fault types inline as ELDEREL.Generic.ExceptionFault.TimeOutException, GenericFaultException and PermissionNotFoundException. Every operation has its own FaultContract attributes. Add, Update and Delete declare all four faults. Get and GetItem declare only the three ExceptionFault types and leave out the validation fault. The operation signatures depend only on System types, Shared.BusinessLogic.Nacional.Tramitaciones and Shared.Tipos, so nothing else in the file refers to the old namespace.

The cause is the rename of the shared library's root namespace from ELDEREL.Generic to Generic. Any fully qualified reference with the old prefix stops resolving. That includes the typeof inside an attribute, so this contract and its siblings fail to compile until the references follow the rename.

I could add a using for Generic.ExceptionFault and drop the qualification altogether. Another option is an alias such as ELDEREL = something, which would keep the text untouched. I would rather keep the existing shape: the using for the validation namespace, plus Generic.ExceptionFault.X spelled out in each attribute. The sibling contracts (IServiceReclamacion-style, IServiceProtocoloOtros, IServiceProtocoloRegistro) are being moved the same way, and a mechanical prefix swap keeps this file consistent with them and easy to review. An alias would hide the rename and leave a misleading name behind. I will also not reorder or add or drop any attribute. The order differs between operations here, but it has no effect on behaviour, and changing which faults an operation declares is a different question from this one.

One edge case needs thought. The file sits inside namespace Shared.ServiceContracts.Nacional.Tramitaciones, so an unqualified leading "Generic" in the attributes is looked up through the enclosing namespaces before the global one. If a namespace named Generic ever exists under Shared, Shared.ServiceContracts or Shared.ServiceContracts.Nacional, it would capture these references. I probably need to check that no such namespace exists. If one does, global::Generic would be the fix. The using directive at the top is outside the namespace block, so it resolves from the global namespace and is not affected.

The wire format needs a look. If the fault classes do not set an explicit Namespace in their DataContract, WCF derives the data contract namespace from the CLR namespace. In that case the fault detail elements in the published metadata change, and clients with generated proxies may need regenerating or explicit namespaces on the faults. Beyond that, every other contract, service implementation and client in the solution that references ELDEREL.Generic has to move too. That includes catch blocks on FaultException of these types and config that names them by type string. Project references also need to point at the renamed assembly if its name changed.

For testing, the first check is that the solution builds with no remaining ELDEREL.Generic references. Beyond that, a test should reflect over IServiceProtocoloPagoRegistro and assert the exact set of FaultContract detail types per operation. Add, Update and Delete should carry the validation fault plus the three Generic.ExceptionFault types, and Get and GetItem only the three. An end-to-end call that triggers a validation failure should confirm the client still catches the typed fault rather than a generic one.